The authentication/authorization settings service reads as if it were job accounting code. Both `GetAuthenticationAuthorizationSettings` and `SetAuthenticationAuthorizationSettings` collect their results in a local named for job accounting. The certificate-signing algorithm list is held in a local named only `strings`. Anyone maintaining or reviewing this class has to work out what these values are before the logic makes sense.

Local names should describe what they hold, matching the cleanup going on in neighbouring device-setting classes. Behaviour must not change at all: the same dictionary keys and values, the same request fields, and the same return paths.

Both entry points in this class declare a `Dictionary<string, string>` named `jobAccountingDictionary`. In `SetAuthenticationAuthorizationSettings` it carries the outcome back to the caller. On the error-information path it gets the PIN login, login method, keyboard login, job authorization mode and a "certificate signing" entry. When the call does not succeed it gets "RESULT_CODE" set to "RESULT_CODE_ERROR". In the catch block it gets "PolicyManagerServer: Device Authentication Settings" set to "RESULT_CODE_ERROR". None of that has anything to do with job accounting. The name reads like a leftover from a sibling account-management class, and it misleads. The array of "SHA1" and "SHA2" assigned to `certificate_signing` is called `strings`, which says nothing about its purpose.

This is a naming problem, not a logic one, so I'm fixing it with local renames only. I'll call the dictionary `authenticationSettings` in both methods, since that is what it collects. I'll call the array `certificateSigning`, matching the property it feeds. I could restructure instead: pull the error-key population into a helper, or return a typed result rather than a string dictionary. Either would change the method's shape and touch callers for no functional gain. Renaming locals keeps the public signatures and the return type as they are, so nothing outside the class needs to change.

Sibling classes are getting the same kind of cleanup. `add` and `bAddress` become `address`, `pmit` becomes `policyManagerInformation`, `setCapReq` becomes `capabilityRequest`, and `flag` in `GetEndpoint` becomes `overridden`. A redundant string interpolation is also dropped in a URL replace. Keeping this class in step with those makes the naming consistent across the device-setting code. I'm deliberately not touching `addr` in this file, or any other identifier beyond these two. The task is about the misleading dictionary and array names.

The main thing I have to be careful about is that every occurrence gets renamed in the same scope. In `SetAuthenticationAuthorizationSettings` the dictionary appears in eleven places, and the catch block has both its own `Add` and a `return`. In C# a missed rename simply won't compile, so the compiler catches any leftover. `GetAuthenticationAuthorizationSettings` has its own separate declaration. That one needs renaming too, and I should check whether it is used further down in that method.

The dictionary keys are string literals that callers probably look up: "PINCODEAUTH", "PASSWORD_LOGIN", "KEYBOARD_LOGIN", "JOB_AUTHORIZATION_MODE", "certificate signing", "RESULT_CODE", and the PolicyManagerServer key. They must stay exactly as they are, and so must the "sha1sha2" value and the "LEVEL_1" and "OFF" literals set on the request. Only the variable identifiers move. The array contents and the order of "SHA1" then "SHA2" also stay the same.

Since behaviour should be identical, a test should pin the observable output rather than anything about the names. With a stubbed web client I'd check three things. An error response carrying `user_authentication_setting` yields exactly those five keys with the response's values. A non-success result adds "RESULT_CODE" with "RESULT_CODE_ERROR". A thrown exception returns a dictionary holding only the PolicyManagerServer key with "RESULT_CODE_ERROR". I'd also assert that the outgoing request's `certificate_signing` is the two-element array "SHA1", "SHA2". If those pass before and after, the renames are safe to land.